The hours-worked table control is hard to read because its locals have names that say nothing or mislead. The list of days is called `t`. The parsed date is called `arr`, which sounds like an array. The per-day total label carries a stray `1` suffix, as if a second one existed. The neighbouring views have the same problem with names like `button`, `e`, `word`, `n`, `temp` and the misspelled `aroowImgMode`. The goal is descriptive names so the table-building code can be followed and safely changed later. What the screens render and how they behave must stay exactly the same.

The control builds a grid of worked hours. It reads the static `DetailsPage.HoursWorkedTableList` into a local named `t` and loops over it with `i`, one grid row per day. For each day it loops over `ProjectDetails` with `j`, one sub-row per task. It parses `Day` with `DateTime.ParseExact` using "ddd dd MMM yy" and keeps the result in `arr`. From that date it formats a day-name line and a date line. It places the project/task label and the hours label, highlighting the hours when `RedFlag == "1"`. It then puts `TotalHoursForDay` into a label called `TotalHoursInHours1` at column 7, row `i`. None of this is wrong. Reading it is the hard part: `t[i].ProjectDetails[j].Hours` tells you nothing about what `t` holds, and `arr` invites a reader to look for indexing that never happens.

The names are the whole cause. `t` is a collection of days, so I'll call it `days`; `days[i]` then reads as "the i-th day". `arr` is the parsed `DateTime`, so `parsedDate` fits. I'll drop the `1` from `TotalHoursInHours1`. As far as I can tell there is no other `TotalHoursInHours` in that scope, but I should confirm that before renaming. The same cleanup goes into the views that host or sit next to this control. In the details page, the `DetailTable` and `InformationTable` instances stop being called `button` and become `hoursTable` and `shiftTable`, and the comments `Editor` goes from `e` to `commentEditor`. In the comment view, the whitespace `Regex` stops being `word`. In the approval list, the attachment content `n`, the arrow image `aroowImgMode` and the header `DataTemplate` `temp` get names that match what they are.

The comments in this file point at bigger cleanups. The nine column definitions are reassigned on every day pass. The total is taken from the model rather than summed from the task hours shown beside it. A single `ParseExact` failure stops the remaining days from being built. I'm deliberately not touching any of that here. Mixing renames with behavioural changes would make both harder to review. A pure rename can be checked mechanically, while each of those issues deserves its own discussion and its own test. So this change is naming only: no grid coordinates, format strings, comparisons or config colour lookups change.

The main risk in a rename is collision or capture. I need to check that `days` and `parsedDate` don't already exist as locals or fields in the enclosing method. In C#, a local that conflicts with an outer local won't compile, which helps, but shadowing a field would compile silently, so that case needs a look. In the approval list, the arrow tap handler is a lambda with parameters `(sender, e)`. Since `aroowImgMode` becomes `arrowImage`, nothing there clashes with that `e`. In the details page, `commentEditor` has to replace every use of the old `e`. That includes the `Children` initializer of the stack and both `Placeholder` assignments for the LMS / Time Card branch and the default branch. Missing one would either fail to compile or, worse, bind to some other `e` in scope, so I'll search for every reference rather than edit by eye.

Apart from those files, I should grep for any other place that copies these names. Locals can't be referenced from outside their method, so nothing external should break. XAML or reflection-based lookups don't apply to locals, but comments that mention the old names should be updated so they don't go stale.

For verification, the build passing is the first gate. A test should then confirm that the rendered table is unchanged for a fixed `HoursWorkedTableList`. That means the same number of rows, the same task sub-rows under each day, the red-flag background only when `RedFlag` is exactly "1", and the day total in column 7 of the matching row. It should also feed one day whose `Day` doesn't match "ddd dd MMM yy" and confirm the error path behaves exactly as it did before the rename.